When a player taps to start level 1006 while the game launched offline and has no config yet, today the game shows the "network not reachable" message and then drops the request. Once the network returns, the config is fetched and the level downloads in the background, but the player stays on the home screen and has to start again. The start should report a load failure and wait for the config. When connectivity returns, the config request should go out and the level the player chose should download and begin playing. The server tests must describe this behaviour, and the overlapping cases should be trimmed.

In the offline-start test, the player starts level 1006 while `Engine.Reachability` is `NotReachable`. The test expects the `10013` message and zero posts. After reachability returns, it expects exactly one post, then `Kept(1006)`. After a `Settle()` it expects `HomeView` still active and `MainView` not active. That last part writes the lost start into the test as intended behaviour, and it is the behaviour I want to drop. The new expectation is that the start reports `10040`, the same load-failed text a failed download gives. The game waits for the config instead of giving up. Once the single post goes out, `Until(() => Playing(1006))` should succeed and the level should be kept. I still assert zero posts while offline, so nothing is sent early, and exactly one post after reconnecting.

The separate test that stops the server and expects `10040` overlaps with the nearby test that counts three GETs for 1006 and ends on the same message. I'd rather have one place that pins the failed-download path. So I fold that test's checks into the three-GET test: `ResLoadView` is never shown, `HomeView` stays active, and `Engine.Exceptions` is empty. Then I delete the standalone one. It used `TestGame.Run(2)` before checking the home view. The three-GET test already calls `Settle()` before its checks, which should be enough, but I want to confirm that.

The `ConfigAnswers` theory runs a full start three times to check rt 0, 9 and 1. It is worth checking whether other tests already cover the stored-config and busy-retry paths. If they do, I reduce it to a single fact for rt 1 with `CVersion` 5. That fact expects one post, `cversion` still at the -999 default, and no level config for 1006. I keep the comment that explains what rt 0 and 9 do, so the reason for checking only rt 1 stays clear.

This fits a wider pass over the suite. Parameterised cases are cut down to those that add coverage, the LitJson round trip in the dress tests goes, and the waits for the first config post get a 120 limit. The game-side change that holds the failed start until the config arrives lives outside this file. The tests should pin three things: the message text, that no request is made while offline, and that the chosen level ends up playing rather than only being cached.